When the updater is started with a language switch such as -l:fr-CA or --lang:es-US, the title on its message boxes still comes up in the default language, even though the message text is translated. The caption should match the chosen language, so that French and Spanish users see the whole dialog in one language and not a mix.

In Main, the caption is read from the StringResourceManager with srm.GetString("LBL-APP-TITLE") as the first step, before the command-line arguments are parsed. The language switch is handled later, inside the "args.Length > 0" block: it splits the argument on ':', checks it against the approved list ("fr-CA", "es-US") and sets Thread.CurrentThread.CurrentUICulture. The caption string has already been resolved at that point under the old culture, so it stays in the default language. Calls that come after the switch, like GetString("MSG-SETTING-RESET-CONFIRMATION"), resolve correctly, and that is why the dialogs come out mixed.

The smallest fix is to handle the language switch first and read the caption only after the culture is set. I'll move the switch handling out of the general "args.Length > 0" block into its own guarded check, then resolve the caption, and keep the existing "args.Length > 0" check for the other switches. The guard matters because the shift can empty the array. When -l: is the only argument, the later check is now skipped cleanly and args[0] is never read on an empty array. An unapproved language still gets consumed and leaves the culture unchanged. A test should check that strings resolve in fr-CA and es-US and fall back to the default for an unapproved culture like de-DE.